On a quote or invoice line, the displayed VAT amount does not refresh when the line changes. Editing the quantity, the forced unit price or the VAT rate, or changing the detail of components, updates the HT and TTC totals on screen, but the VAT total keeps its old value until something else forces a redraw. The VAT shown must always match the other totals, because a stale VAT figure on a commercial document is misleading and makes the line look inconsistent.

In `Ligne`, `TotalHT` and `TotalTTC` are computed properties that get refreshed through change notifications. `Quantite` notifies `TotalHT` and `TotalTTC`, and `PrixUnitaire` notifies `PrixApplique`, `TotalHT` and `TotalTTC`. `TauxTva` notifies only `TotalTTC`. `DetailChange` raises a fixed set of names when the detail changes, and its comment even says that `TotalTva` is not raised there although it depends on the detail. `TotalTva` presumably derives from `TotalHT` and `TauxTva`, so anything that changes either one changes it, yet no notification ever names it. Bindings on it therefore go stale.

The direct fix is to add `nameof(TotalTva)` wherever `TotalTTC` is already notified. That means the three `NotifyPropertyChangedFor` attributes and the array in `DetailChange`, and the comment there gets rewritten to match. I could instead listen to my own `PropertyChanged` and relay `TotalTva` whenever `TotalHT` or `TauxTva` fires. That would break the pattern the class already uses and add hidden coupling, so I keep to the declarative lists. Placing `TotalTva` before `TotalTTC` keeps the order of the totals natural.

I should still check whether other properties or methods in the class notify `TotalTTC` and would need `TotalTva` too, for example handlers for photos or categories. The ones I know of now are the three properties and `DetailChange`. A test should subscribe to `PropertyChanged` on a `Ligne` and set `Quantite`, `PrixUnitaire` (including back to null) and `TauxTva`. It should also trigger a detail change, then assert that `TotalTva` is raised each time and that its value matches `TotalTTC` minus `TotalHT`.